The cutscene script stores its three intro text lines in fields with inconsistent, confusing names. One is `fullText`, though it holds only the first line, and one is the misspelled `Thirdext`. The names should match the existing `secondText` so the typewriter sequence reads clearly. Behaviour and displayed text must stay exactly the same.

In `CutScene`, the `ShowText` coroutine types out three strings one character at a time. It builds `currentText` from `Substring(0, i + 1)` and writes it into the `Text` component on `txt`. It plays the `alphabet` clip when the "Fx" pref is 0. The first string is called `fullText`, which wrongly suggests it is the whole message, not just the first of three parts. The third is `Thirdext`, a typo that breaks the pattern of `secondText`. I rename them to `firstText` and `thirdText` to give an ordered, consistent trio.

This is a pure rename of private fields. The values stay the same, and so do the loop bounds, the substring logic, the delays and the audio check. The only other work is updating every reference inside `ShowText`: the loop condition and the substring call for each renamed string. I should search the project to confirm nothing else refers to these names, though as private, non-serialized fields they probably aren't referenced elsewhere. A manual check that the cutscene still types all three lines in order is enough to confirm nothing changed.